The device-interface code is full of casts that convert values to the type they already have. Examples are point counts wrapped in `(uint)`, an Adler-32 result cast to `UInt32`, and an `Index.Length` cast to `int`. These casts make the frequency-list setup harder to read. They also hide the places where a real narrowing or sign change happens, which is where mistakes hide. I want them gone from the sweep configuration paths and the related helpers, with no change at all in what gets computed or written to the hardware.

The first sweep setup builds a `Compute` inside a `using` block. It computes the frequency list and then calls `mobius2.WriteConfiguration`. At each of those three points it passes `numPoints` wrapped in `(uint)`. The second setup, which builds a `Compute` without `using`, does the same with `(uint)numPoints * 2` for the `Compute` constructor and `ComputeFrequencyList`, and `(uint)numPoints` for `WriteConfiguration`. `numPoints` is probably already a `uint`, so these casts do nothing. They suggest that a conversion is taking place when none is. The cleanup is removing them, not changing any signature.

One thing needs a look before I touch the doubled count. In `(uint)numPoints * 2` the cast binds to `numPoints` before the multiplication. If `numPoints` is a `uint`, that is the same as `numPoints * 2`. The expression only changes meaning if the declared type is something else, so I need to confirm the declaration first. If it turned out to be an `int`, I would be changing overflow and sign behaviour, not just tidying. Overflow of the doubled value stays the same either way for a `uint` in an unchecked context. In the second path, `WriteConfiguration` still gets the undoubled `numPoints` while `Compute` gets the doubled one. I keep that exactly as it is.

The same cleanup applies elsewhere:
- a `UInt32` comparison of `samplesPerPoint`;
- the `UInt32` wrap on the Adler-32 return;
- `(UInt32)(DF - 1)` when clamping `*NxF`;
- `(int)(Index2 + 1)`;
- the `(Byte*)` re-cast on `pZ`;
- a doubled `(uint)` on `_MeasureChannel`;
- the `TraceStopIndex` clamp.

Each one is only safe if the operand types already match the target. I check each declaration rather than assuming. Casts that really narrow, like `(UInt16)(Index + 1)` or the `UInt32` conversions of the frequency settings, stay untouched.

There should be no behaviour to test beyond "nothing changed". A useful check runs both sweep-configuration paths with a fixed start, stop, step and point count. It should pin down:
- the `Compute` buffer contents;
- the arguments passed to `WriteConfiguration`, including the undoubled point count in the second path;
- the EEPROM checksum value;
- the `samplesPerPoint` change detection.

All of these should match what the code produces today.